The owner-draw handler ListBox_Custom_DrawItem keeps the brush for every row's text in a local named selectedForecolorBrush. That name says it applies only to selected rows. In fact it also holds the plain black brush for unselected rows, the brush a render item hands back, and the brush that gets disposed after drawing. Readers misjudge which rows it affects and when it is released. I want the local and the summary comment to describe what it actually is: the brush for the row's text. Drawing behaviour must not change.

The handler declares the brush as Brushes.Black and may replace it in several places. When a render item is present, it is passed by ref to rItem.Render, so the item can supply its own brush. In the selected branch without a render item, it becomes a new SolidBrush built from forecolor. In the branch drawn as unselected, it is explicitly set back to Brushes.Black. After that, e.Graphics.DrawString always uses it, and it is disposed whenever it is not Brushes.Black. So the variable is the text brush for every row, and "selected" and "forecolor" in its name only describe one of those paths. The summary comment repeats the misleading name.

I could leave the name and add a comment explaining it, but that fights the identifier on every use. Splitting it into separate variables per branch would complicate the single DrawString and dispose step at the end. Renaming the one local to textBrush is the smallest fix that makes each use read correctly. The name is local to this method, so nothing outside it depends on it. The ref argument to Render is positional, so callers of Render see no difference, though I should still look at Render's own parameter name to check whether it carries the same confusion. While I am in the DrawString call, I will realign its trailing "Font color" comment with the neighbouring argument comments.

Every occurrence has to change together: the declaration, the two Render calls, the two assignments in the fallback branches, the DrawString argument, the Brushes.Black comparison and the Dispose call. I also need to update the summary comment so the documentation and the code agree. Missing one occurrence would fail to compile, so the compiler catches an incomplete rename. The disposal logic stays exactly as it is. The check is still a reference comparison against Brushes.Black, so a stock brush returned by a render item could still be disposed. I am not changing that here.

Since behaviour should be identical, the useful checks are regression checks. With no render item, a selected row should still draw white text on the highlight, and an unselected row black text. When a render item replaces the brush, DrawString should use the brush it supplies, and any brush other than Brushes.Black should be disposed afterwards, as before.